The code that loads and shows the user's external tools keeps casting the tools collection to Hashtable, and the line that scrolls back to the last reading position casts the saved mark point to int. These casts add noise and pin the code to a collection type the settings object may no longer use. I want this code to use the settings' declared types directly, with no change to how tools load, how the Tools menu looks, or where reopened documents scroll.

Right now, when the config file is read, each tools entry is split on '|'. If it has fewer than two parts, the name is stored as both key and value. Otherwise the first part is the key and the second is the value. Every time, Globals.AppCfg.Tools is first cast to Hashtable. When the Tools menu is rebuilt, the code casts the collection again to walk its Keys and again to read each value for the tooltip. When a document is restored, MarkPoint is cast to int before being passed to SendMessage with EM_LINESCROLL. Only this file changes, so Tools probably already has a declared type with Add, Keys and a string indexer, and MarkPoint is probably already an int. That makes the casts redundant, and I can call the members directly. With the Hashtable casts gone, this file probably no longer needs System.Collections, so I drop that using. I still need to check that nothing else here relies on it.

Behaviour should not change. Values for the tooltips come only from keys that Keys enumerates, so lookups stay valid whether Tools is a Hashtable or a generic dictionary. Duplicate tool names make Add throw in either case, just as before. I keep ToString() on the looked-up value so the tooltip code works for whatever value type Tools holds. A test should load a config with both a bare tool name and a "name|path" entry. It should check that the menu shows each tool with the right tooltip, and that a reopened document scrolls to its saved mark point.